The report-generation code in the billing application has built up clutter that produces a steady stream of compiler warnings and makes the HTML builders harder to read. Locals are declared and never used. Values are converted to types they already have. Forms are instantiated only to be discarded. A padding loop tests an integer count through a boolean conversion. Please tidy this so the build is quieter and the intent is clearer. Every generated invoice, MIS, VAT, estimation and stock report must render exactly as it does today.

In the invoice and report builders, several methods start by declaring locals that are never read. GenerateEstimationMISReport, GenerateVATReport and GenerateMISReport each declare a `Total` double and construct a `BraneroBilling` object called `objBp`, and neither is used afterwards. Inside their row loops they read `dr[2]` into `Party` and set up an empty `PartyNext`, and then never touch either. Two other builders declare `Amount` and `Quantity` and do nothing with them. The invoice builder has an unused `objBp` and an unused `DocNoString`. The character-stripping helper carries a `SpChat` array, `RemovePos` and `RemovePosNext`. Of these, only `RemovePos` is ever assigned, inside the branch that blanks `Chk` for brackets, slashes, dots and hyphens, and nothing ever reads it.

The cause is leftover scaffolding, and there is no actual fault. These names show up as warnings, and a reader may assume they matter. My approach is to delete them rather than silence the warnings. That keeps the method bodies honest about what they compute. In the stripping helper, the branch that clears `Chk` stays in place. Only the dead assignment beside it goes, so the output string is built exactly as before.

Two spots are redundant instead of unused. The amount-in-words line wraps `TC.GrandTotal` in `Convert.ToDouble` before passing it to `IW.changeCurrencyToWords`. That is probably already a double, so I pass it directly in both invoice layouts. I should confirm the property's type and the method's parameter type so that no overload resolution shifts. The padding loop fills blank table rows up to 16. It sets `n = 16 - norow` only when `norow <= 16`, and then loops on `Convert.ToBoolean(n)`, which means `n != 0`. Under that guard `n` is never negative, so `n > 0` is equivalent. It also states the intent plainly and would not spin on a negative count. I still want to check that the loop body decrements `n` the way I expect.

The part that needs care is removing `new BraneroBilling()`. The same pattern appears in the stock reports (`GenerateStockReport`, `ItemReorderLevelStock`) and goes there too. This looks like a form class, and constructing one runs its constructor. If that constructor has side effects, such as touching shared state, opening connections or initializing something a later call relies on, then deleting the instantiation changes behaviour. I need to read the constructor before removing these. My expectation is that it only builds controls that are never shown.

The same sweep covers the report screens. There, `Convert.ToDateTime` is applied to `MonthCalendar.SelectionStart`, which is already a `DateTime`, so formatting it directly yields the same text for both the query's yyyy/MM/dd comparison and the dd/MMM/yyyy title. The `Process p` captured from `Process.Start` is never used, so only the call remains. In `ItemReorderLevelStock`, an unused `strqueryDetail` also goes. The unshown files probably contain more of the same and should get the same treatment, with the same check on any removed constructor calls.

A test should pin down that the generated HTML is byte-identical before and after, for a representative invoice, an MIS report, a VAT report, an estimation report and a stock report. It should cover the padding rows specifically. With `norow` below 16, exactly `16 - norow` blank rows should appear. With `norow` equal to 16, none should appear. With `norow` above 16, the guard skips padding entirely. The rupees-in-words text should stay identical for a grand total with paise and for one without. The date-range report titles and filtered row sets should also be unchanged for a range whose endpoints fall on documents, since both ends are inclusive.